In AllLeaderboardsManager, the loops that log user profile names and build the name list use a cryptic loop variable, IUP. It reads like a type name rather than a local value. Rename it to something descriptive so the code is easier to follow, without changing behaviour.

Two places in this method use a variable named IUP of type IUserProfile. The first is the foreach that appends "PROFILE NAME = " plus each userName to messageLog.text. The second is the lookup inside the loop over nameIDList. There, System.Array.Find matches a profile by id, and nameList gets an empty string when no profile is found, or the profile's userName when one is. The all-caps name echoes the interface and breaks the usual camelCase convention for locals, so it is harder to read than it needs to be.

I'll rename it to profile in both places. Each use is scoped to its own loop, so the two declarations don't collide, and the lambda parameter p stays as it is. Nothing outside these loops refers to IUP, so no other code needs to change. This is purely cosmetic: the log text, the null fallback and the order of nameList all stay the same. Existing behaviour is the only thing a test would need to confirm.